Several request view models, including the bank account request wrapper, each carry their own hand-written copies of the StartDate and EndDate wrapper properties. The copies are nearly identical, so the date-range surface is spread across many classes. Keeping it consistent, or changing it later, means editing each class separately. I want the date-range part kept apart from each class's hand-written body, with no visible change for screens or bindings.

In BkAccReqViewModel, StartDate and EndDate are nullable DateTime wrappers over the entity. With no entity, the getter returns null and the setter does nothing. With an entity, the setter writes and calls AddConditionalIsDirty only when object.Equals reports a difference, and it raises RaisePropertyChanged either way. StormGeoRequestViewModel and TresRequestViewModel repeat the same shape, and VesselNotificationRequestViewModel nearly does, though its StartDate is a non-nullable DateTime. VesselDischargeDetailsRequestViewModel does too, though its dates are non-nullable and read as DateTime.MinValue when there is no entity. Rather than push these into BaseEntityWrapper, which does not know each entity's members, I'll mark each class partial. Then I'll take the date properties out of the hand-written body so they can sit in a separate part of the same class.

Every affected class needs the partial modifier, and the other part must use the same namespace and class name, or the build fails. I also have to keep nullable dates nullable and Vessel's dates non-nullable. VesselDischargeDetailsRequestViewModel also loses DischargeMethod from its body, so I'll check that it still ends up declared once. The Kind-blind equality is left as it is here and is worth raising as its own issue. Tests should cover these cases. A null entity reads null, or the default value for Vessel. An equal assignment raises PropertyChanged without marking the entity dirty. A different value does both. Bindings still resolve StartDate and EndDate.